The Settings script has naming and dead-state clutter that makes it harder to read. The binoculars spawn coroutine computes a rotation vector from the mount point that nothing uses. The scene-number lookup keeps a class field just to hold a value it returns at once. The XP award path uses numbered names for its parameter and field that say nothing about their roles. I want this cleaned up with no change in behaviour, so later work on scene selection and XP awards is easier to follow.

Right now the coroutine that spawns the binoculars loads a prefab into a local called Durbun0, instantiates it into Durbun, then parents it under the object tagged durbunYeriTAG. Along the way it reads durbunYeri.rotation.eulerAngles into drbYrRot. That local is never used afterwards in the part of the method I'm working in, so the read does nothing. SahneNoBul stores PlayerPrefs "secilenMekan" in a field sA and returns it. I should search the rest of the class to confirm sA isn't read anywhere else before I drop it. ArtixPlBL copies its argument satFiy0 into satFiy1, and the ArtixPlBLiE coroutine then adds that to totalXP and curXp and shows it on artiXPLBL.

Nothing here is broken in behaviour; the problem is readability. Numbered suffixes like 0 and 1 hide what each name holds. I'll make these changes. Durbun0 becomes durbunPRF, since it is the loaded prefab. satFiy1 becomes satFiy. The parameter becomes gelenSatFiy, to mark it as the incoming value. drbYrRot and sA go away entirely, and SahneNoBul returns the PlayerPrefs value directly.

A field is still needed to hand the amount to the coroutine. The coroutine is started by string name with no argument, so I'm keeping the field-plus-StartCoroutine pattern rather than changing how it is invoked. ArtixPlBL keeps its public name and signature, so callers are unaffected. The only check worth making is manual: binoculars still appear at the mount point, the selected scene number still loads, and an XP award still updates totalXP and the label text.